Asking for a hint while a finished colour is selected can hang: when no other colour has a move, the hint search never ends. It should check each other colour once and then report failure, so that a hint request always returns.

FindMovesInTacticPool begins at the given colour. When colour changes are allowed, it walks colours through GetNextColor and stops only once it comes back to referenceColor. The doc comment already warns that this ends only if GetNextColor is cyclic. GetNextColor probably skips finished colours, so a search that starts on a finished colour never sees referenceColor again. If none of the other colours yields a move, the loop spins forever and yields a null on each pass.

The fix I want is small. I'll store the first colour GetNextColor returns, and stop when the walk returns to either the reference colour or that first next colour. That covers both the live and the finished starting colour without reworking GetNextColor or adding an iteration cap. The stored colour must be set only after the comparison, so the first step doesn't end the loop at once. Some call site probably turns the empty enumeration into a Failure result. That still needs a check.

The test should build a board that has a finished colour and nothing to deduce in the other colours. It should ask for a hint on the finished colour and assert two things: the call returns within a timeout, and the status is Failure.